In the bullet's per-frame update, the local that holds this frame's displacement is named `tmove`. The stray "t" prefix is unclear and reads like a typo, which makes the movement and collision code harder to follow. Give it a plain, descriptive name, with no change to how bullets move, ricochet or stop.

The update method damps `Velocity` toward zero, turns the bullet to face its velocity, and scales velocity by `Time.deltaTime` into a local called `tmove`. That local is used three times. It is added to `transform.position` to get `nextPos` for the ray that starts two steps back. It is passed to `IsRicochet` when the hit object is on the Level layer. It advances the position when the bullet is not stopped. The "t" prefix adds nothing, and it sits oddly beside `prewPos` and `nextPos`, so I'm renaming it to `move`, which says what it is: this frame's displacement.

This is a pure rename inside one method, so every use of it in the method must change together. I should check that no other local, field or parameter named `move` is in scope there, so nothing gets shadowed. No other file refers to a local, so nothing else needs to change. Behaviour stays the same, so no new test is needed. Any existing checks of bullet travel, wall hits and ricochets should pass without changes.